The wife window builds its task rows only the first time it opens. If the player's current wife changes afterwards, opening the window still lists the previous wife's tasks. The window should show the current wife's tasks every time it opens.

Right now `Open` calls `SetupTasks` once, guarded only by `_setupDone`. The doc comment on `SetupTasks` already admits the flaw: rows are never rebuilt, so a wife change after the first open leaves the stale list. The fix is to remember which wife the rows were built for. When `WifeManager.Instance.GetCurrentWife` differs from that stored wife, the rows are rebuilt.

Before rebuilding, I need to clear the existing children of `_content`. Otherwise the new rows pile up on top of the old ones. I'll loop backwards and use `DestroyImmediate`, so the children are gone before `SetupTasks` instantiates replacements and before the first row's label colour is sampled again. With a deferred `Destroy`, the old first row would probably still be child 0 when the colour is sampled.

The sampling step still assumes the wife has at least one task. The code makes that assumption for the new wife too. Reopening with the same wife should not rebuild anything.

A test should open the window, switch wives, reopen, and check that `_content` holds only the new wife's rows.